Setting the pending action quietly does nothing when the HUD or its action button is missing, or when the icon list is absent or too short. Scene wiring mistakes stay hidden. The action button should always be driven directly, so broken setups fail at once rather than silently.

The `Action` setter stores the value and then returns early if `GameManager.Instance`, its `_HUDController` or `actionButton` is null. It also skips the sprite when `actionIcons` is null or the index would be out of range. These guards suited a `GameManager` that looked up its own controllers in `Init` and could be missing pieces. That lookup is going away: `GameManager` becomes abstract, the scenes wire their controllers, and its other null checks go too. The setter should match that and drive the button directly. I still need to check every caller of `Action` to confirm it only runs while a farm or pen manager exists; the call in `Init` does. A call from the menu would now throw. `actionIcons` has to hold one sprite for each action other than NONE.

The `NONE` member of `PopUp` also goes, since it looks like an unused sentinel. Removing it shifts the ordinals of GUNS, STORE and CHARACTERS down by one. Any int casts, array indexing or serialized popup fields need a look. Tests should check three things in a wired scene. Setting NONE hides the button. Setting each other action shows it with `actionIcons[action - 1]`. A missing HUD raises an error instead of passing silently.